Collection endpoints have no common way to page results. Callers want to send "start" and "amount" in the query string and get a Content-Range header saying which entities came back out of how many. This gives clients consistent paging across endpoints.

Today IAPIRequest gives handlers raw query values and a typed body via Read, but nothing that turns paging parameters into a QuerySettings. IAPIResponse has no way to report a range either. The interface is declared partial, and I can't tell whether other partial pieces add members elsewhere. Rather than keep relying on that split, I'll make the interface a plain declaration and add GetQuery to it, with a matching paging setter on IAPIResponse. The partial on HttpAPIRequest and HttpAPIResponse can go at the same time.

HttpAPIRequest.GetQuery parses "start" and "amount" with int.TryParse, so a missing or bad value leaves the default. Every other IAPIRequest implementation, including test doubles, now has to implement GetQuery, and each one still needs a look. Tests should check that absent or non-numeric values fall back to defaults. They should also check that Content-Range is "entities start-last/total", with last clamped to total−1 when Amount exceeds what is left.